Reading a single word from a MEWTOCOL read response with GetNData returns the wrong value for any index other than zero. Asking for word 2 of "%01$RD12345678AB" should give "7856" but does not, so word-by-word register values from the PLC are wrong.

In the branch that handles index n greater than zero, the code computes RecvPos as (n - 1) times 4 and checks that it fits within RecvByte. But RecvByte and the slice come from StrRecv rather than from ProgCommand, which probably holds the data portion already extracted from the frame. Worse, the endianness swap uses Mid$(StrRecv, 3, 2) & Mid$(StrRecv, 1, 2), so it ignores the slice just taken. The result is the same first four characters of StrRecv, swapped, whatever n is. I will take the length and the slice from ProgCommand, then swap within StrNext. That keeps the existing bounds check, so an out-of-range n still leaves StrRet unset.

I need to confirm that ProgCommand really holds only the data characters at this point. Otherwise the offsets will be off by the header. The existing test pins n = 0 to "34127856" and the data count to 2. I will add a check that n = 2 on the same frame gives "7856", which proves the slice depends on n and that the swap happens within the slice.